The naming in this WCF-to-COM wrapper class is inconsistent and misleading. The stored error text field is capitalized differently from the `p_txtError` parameter it mirrors. In ProgramLogin and Generic, the integer return code from the service is held in a variable called `dataOut`, even though the real output data lives elsewhere. Generic's input array is called `strDataIn` although it holds objects, not strings. I want these names to describe what they hold. This is a readability cleanup only, and callers must see no change in behaviour.

The class keeps the last login error in `g_Txterror`. InicializaServer passes it as the out argument to ProgramLogin and throws a COMException with it when the call returns 1. The parameter that field mirrors is spelled `p_txtError`, so I'll rename the field `g_txtError` to match. It is private, so the two uses in InicializaServer are the only ones to update. A quick search of the rest of the class is still worth doing to be sure nothing else refers to it.

In ProgramLogin and Generic, the integer returned by `com.ProgramLogin` and `com.Generic` goes into a local named `dataOut`. Right next to it, the real output array is copied into `p_data_out` or `pDataOUT`. That name makes it easy to misread which value is the status code, so `result` is clearer.

In Generic, `strDataIn` is an object array. It is either built from a single empty string when the input is DBNull, or cast straight from `pDataIN`. Calling it `dataIn` matches the local of the same role in ProgramLogin.

These are purely local renames of private fields and method locals. The public signatures of Set_Appserver, ProgramLogin and Generic stay untouched, so COM clients and the service reference are unaffected. The DBNull fallback, the casts and the FaultException-to-COMException translation must stay exactly as they are.

There is no new behaviour to test. The existing behaviour can be pinned down by checking three things: a DBNull input to Generic still sends a one-element array holding an empty string, the return code is passed through unchanged, and a login returning 1 still raises COMException carrying the service's error text.